In the rounding settings panel for construction packages, redo can write the wrong value. Suppose I change a setting on one item, switch the panel to another item, and then undo and redo. Redo stores whatever the panel currently shows, so the first item can end up with the second item's value. The same can happen after later edits to the same field. Each redo should restore exactly the value the user chose when making that edit, whatever the panel shows at the time. All nine rounding fields need this, not only some of them.

Each of the nine change handlers follows one pattern. It opens an undo transaction and stores the old field value from a clone of `target`. It also captures `Items[RpSelectItemType.Value]` so the summary string is rebuilt for the right item. Then it registers a pair of `RecordableAction`s. The backward action writes the saved old value back. The forward action reads the panel property directly when it runs: `RpIsHasuu.Value`, `RpIsEnableEndome.Value`, `RpEndomeRoundPosition.Value`, and so on. For the first run that gives the right answer. A redo, though, runs later, and by then the panel may show something else.

The cause is that the forward action reads shared state late. `RpSelectItemType` decides which setting the Rp properties mirror. Selecting another item goes through `SetViewValues`, which copies that item's setting into the same Rp properties. After a switch, redoing an edit on the first item pushes the second item's value into the first item's entity. The summary is rebuilt for the correct item, because that item was captured early, but the value comes from the wrong one. Two edits to the same field, undone twice and redone twice, hit the same problem: the older redo would write the newer value.

The fix follows what the handlers already do for the old value and the target item. At edit time I take a local copy of the Rp value, such as `afterIsIndividualRoundSettingValue` or `afterEndomeRoundPositionValue`, and have the forward closure write that copy. The closure then no longer depends on panel state. I could instead re-select the original item before redoing, or read the new value back from the entity after the first run. Both are more complex and still tie the redo to panel state. A value captured next to the old one keeps the two symmetric. The comment at the top of the file, which says the forward action "writes the panel value", needs to say it writes the new value saved at edit time. The inline comment on the first handler needs the same update.

For the four enum fields (endome position and type, significant-digit type, marume type), I capture the panel-side value and keep calling `ToYenStopLengthType` or `ToRoundMethodType` inside the closure. That keeps the change small. It is only equivalent if those conversions are pure and give the same result whenever they run, which they probably are, but I should check. The two integer fields, significant-digit length and round length, stay unchecked. I am capturing the value, not adding validation, so zero or negative values are still stored as before.

The handlers are almost identical, so the main risk is missing one or mixing up which Rp property goes with which field. I need to check all nine pairs: the individual-setting flag, the endome flag, position and type, the significant-digit flag, length and type, and the marume length and type. Nothing outside these handlers should need to change, since the action pair's interface stays the same.

A test should change a field on item A, select item B with a different value in that field, undo, then redo. It should then assert that A's entity holds the value chosen for A and that B is unchanged. A second test should make two successive edits to one field on one item, undo both, redo both, and check the value after each step. It is worth covering at least one boolean, one integer, and one enum-converted field so that each kind of capture is exercised.